The activity definition contract in Welririx.WorkManagement does not fit a component whose child collections belong to it. Callers can assign new ACDetailTypes, AllowedAssets, Milestones, SafetyMessages and TaskDefnActKey collections, although these should only be read and then filled. AverageProductionPerWorkOrder is declared as a double, but it should be a whole number. The contract also declares Clear() separately. The contract should match what an activity definition really owns, so that an implementation and its callers agree. Task definitions have the same problems and need the same fix.

Today IActivityDefinition declares every property with get and set, including the five child collections: ACDetailTypes, AllowedAssets, Milestones, SafetyMessages and TaskDefnActKey. It types AverageProductionPerWorkOrder as double. Next to CopyFrom and its overload, it also declares Result Clear(). Any class that implements this contract has to accept a whole replacement collection through a setter and has to hold average production as a floating-point value.

That does not fit how the activity definition implementation is built. Its collections are [NotMapped] and come lazily from GetCollection with the "Activity" back-reference, so the component owns and creates them. A setter would let a caller swap in a collection that is not tied to this activity and does not know its parent key. The contract should say "read and fill", not "replace". The same holds for average production. The implementation keeps it as an int, so the interface should be int too. A double contract would force a cast or a mismatch.

I am making the collections get-only on the interface. I am not keeping the setter and throwing or ignoring the value, because a get-only property lets the compiler catch misuse instead of leaving it to runtime. I am dropping Clear() from this interface, not keeping it as a duplicate member. My guess is that the shared component base already gives the same operation, but I still need to check that WorkManagementComponent or its ancestors really expose Clear(), so that callers who use it through a component reference still compile. ITaskDefinition gets the same treatment: LaborTasks, SafetyMessagesTaskDef, TaskContractors, TaskExtraItems, TaskFleetEquUnits, TaskMaterials, TaskPlantEquUnits, TaskTools and TaskVehicles become get-only, as does IsEffective, since it is derived. Its Clear() goes as well, and the unclear p0 parameter of SummarizeCostStandards gets the name data.

What else moves: I need to search the solution for any assignment to these collection properties through the interfaces, and for any reads of AverageProductionPerWorkOrder that expect a double. Callers that did arithmetic with it may now do integer division, so each one needs a look. Any caller that calls Clear() through IActivityDefinition or ITaskDefinition must go through the component type or base interface instead. Other implementers or mocks of these interfaces would need their setters removed and their types adjusted.

A test should pin these points. Reflection on IActivityDefinition and ITaskDefinition should find no setter on the collection properties or on IsEffective. AverageProductionPerWorkOrder should be reported as Int32. On an activity definition, reading ACDetailTypes or Milestones twice should return the same collection, scoped to that activity. CopyFrom with copyCollections should still bring the child items over as new items even though the properties have no setters.